When the database cannot be used, the z-score calculations for weight, height and the circumferences (OB, OG, OPR) misbehave. If the provider is not registered, the error is not caught at all. If a query fails, a message appears but the calculation goes on with whatever was read, often 0, and the form shows a result that looks real. Each lookup also seems to leave the database file open after it finishes. I want every database failure reported and the value shown as N/A. After a calculation, the database file should no longer be held open.

Each of the five calculation methods follows the same pattern. It runs a query for the mean into the reader zaz_prum and copies the first column into db. It then converts that to norm_hod and runs a second query for the standard deviation into zaz_sm, which gives norm_sm. The catch block handles only OleDbException. It shows the message in a "Chyba DB" box and then falls through to the z-score formula. The readers are never closed, and nothing closes spojeni afterwards.

I see two separate problems. First, failures are handled too narrowly and too weakly. An unregistered provider probably raises something other than OleDbException, so it escapes the method entirely. A caught OleDbException still lets the formula run on partial data. The existing comments say that data may be 0. Second, resources leak. Neither reader is closed, and the connection stays open after the method returns. That is the likely reason the database file remains held after a calculation.

For the failure path, the method should stop and return a value the form already treats as N/A. The value I will return for this is 35505. Returning it from the catch block is better than letting the calculation continue, because a z-score computed from a missing mean or SD is misleading. I will widen the catch to Exception. Every failure inside the lookup is shown to the user the same way anyway, and the provider case must not slip through. The connection-opening helper ConToDB also catches only OleDbException, so it needs the same widening. Otherwise the provider error surfaces there instead.

For the leaks, each reader gets closed right after its value is copied out, before the next query runs. The connection gets closed in a finally block so that it also happens when the catch returns early. Wrapping everything in using blocks would be tidier. But the methods already use explicit try/catch with a connection field, and an explicit Close keeps the change small and the same across all five copies. Calling Close on a connection that never opened is harmless, so the finally block is fine even when opening failed. On the exception path a reader may still be open when the connection closes. Closing the connection should probably release it too, but I should check that.

Some behaviour stays as it is. A missing row still leaves db null, and the conversion then yields 0. An SD of 0 still gives infinity or NaN rather than an exception, as the existing comments note. Those cases do not go through the catch, so they will not become N/A. I also need to make sure each of the five copies gets both reader closes, the widened catch, the return and the finally block. They have drifted slightly in indentation, and it would be easy to miss one.

A test should run the full chain with a real database: sex detection, age, BMI and all five Vypocet_ methods against known means and SDs. Afterwards it should assert that no open file handle in the process still points at the database file. That pins down the leak fix. The error path, meaning that a failure yields 35505 and not a number computed from zeros, deserves its own check where a broken connection can be arranged.